The crop-state flag in EditTool, and the matching one in EditToolForShare, is spelled "_isCroped". The misspelling makes the field awkward to search for and reads as a mistake to anyone maintaining the edit tools. The field should be spelled correctly in both classes, and the crop, cancel and edit-element behaviour should stay exactly as it is.

EditTool keeps a private bool, _isCroped. CutImage sets it to true after hiding maskRect. CancelAllChanges calls Start and then resets it to false. ActivateEditElements reads it twice: it toggles the mask only while the image is uncropped, and it applies _colorBG to editImage only while the image is uncropped. EditToolForShare has the same field with the same reads and writes. The only problem is the spelling. I rename the field to _isCropped everywhere it is declared, assigned or read, in both classes, so they stay parallel and a search for "cropped" finds both.

The field is private, so nothing outside each class can reference it. That keeps the rename local. Any leftover reference to the old name inside a class would fail to compile rather than fail silently. Because it is a private non-serialized bool, Unity serialization and scene or prefab data should probably be unaffected, though a quick look for reflection or string-based lookups of the name would not hurt.

No behaviour changes, so no new test is needed. At most, a test could confirm two things. After CutImage, ActivateEditElements no longer toggles the mask. After CancelAllChanges, the mask toggles again.